When this reader meets a child element it does not recognise inside the element loop (alongside entries like BLUEPRINT-MAPPING), it does not move past that child. The child and its content should be skipped whole, so that unknown elements neither stall nor derail parsing of the remaining siblings.

Right now the loop switches on reader.LocalName. Only when a known child produces an element does XmlReaderHelper.SkipOutToNext move the reader past that child's end tag. For an unrecognised name, element stays null and the loop calls only MoveToContent. But the reader is already positioned on content, the start tag itself. So MoveToContent probably does not move it, and the loop can spin on the same node. If the child has nested elements, the loop can also end up reading them as if they were siblings. The existing comment describes this reliance on MoveToContent alone.

I'll add an else branch that calls reader.Skip(). That moves past the whole subtree, or past an empty element, and lands on the next node. MoveToContent then runs as before. I'm using Skip rather than SkipOutToNext because SkipOutToNext is meant for after a child has read its own content. I'll also update the comment. A test should feed an unknown child, both empty and with nested elements, between known siblings. It should check that the loop ends and that the later known siblings are still read.